When a layer or style is built from an ARGB value, its stored colour name does not read back as the same colour. The name comes out as bare hex like "ffff0000", which name lookup does not recognise, so colours are lost after saving and reloading.

Right now the ARGB constructor builds a Color with Color.FromArgb and stores clColor.Name in Colorname. For a colour that is not a known named colour, Name is just the hex value without a '#', for example "ffff0000". The string constructor sends any name without '#' to Color.FromName. That call does not understand a hex string, so the round trip through the saved file gives back the wrong colour. The existing comment already describes this mismatch.

The fix belongs on the writing side. I will store ColorTranslator.ToHtml(clColor) so the name takes the "#FF0000" form, which the string constructor's HTML branch parses. I prefer this to teaching the string reader about bare hex because names that were saved correctly stay as they are. One edge case is that ToHtml drops alpha, and for a colour from Color.FromArgb it always returns the "#RRGGBB" hex form rather than a known colour name. That form still goes back through the parser, but transparency will not survive, so I probably need to check whether any caller depends on alpha. The aldenorColor built from clColor does not change. A test should save a set, deserialize it, and assert that the colour name and the resolved colour match what went in.